When the SIP account list contains a multichannel, options-allowed account and no manager of that kind exists yet, setting up call managers throws instead of starting. Such accounts should work in any order, with the first one getting its own call manager.

Right now the loop creates a fresh CallManager for every account unless the account is both IsMultichannel and IsOptionsAllowed. In that case it expects to reuse a manager of the same kind already in core.ActiveCallManagers. The comment already admits the problem: if no such manager exists yet, FirstOrDefault returns null and the later handler subscription throws. That means the first multichannel options-allowed account always hits this path.

Reordering the accounts or adding a null check at the subscription would only hide it. The right fix is to widen the creation condition: also create a manager when ActiveCallManagers has no entry whose sipAccount is both options-allowed and multichannel. The first such account then creates the manager and later ones reuse it. The reuse branch probably still needs a look, to confirm it picks the same entry. A test should cover a single multichannel options-allowed account, and also two of them, checking that exactly one shared manager results.